Requesting the audit report as a file does not work yet: the audit file-report handler sends back no exported report. It should return the audited records matching the request's monitor options, localized, in the requested file type, and honour the option to include events.

Right now GetAuditFileReportHandler only takes the DAO and the localizer in its constructor. It has no processing of its own, so a GetAuditFileReportRequest never becomes a file. The other file-report handlers, such as tips by user, workplace sales and supplier purchases, are getting the same treatment. Each one gathers its data, hands it to its report builder together with localizer.Localize and any request flags, and returns ExportTo(request.FileType, …) in the matching response. I'll keep audit on that same pattern rather than give it a separate path.

Audit has no service method. I query dao.FindByMonitorOptions(request.Options) directly. I then wrap the result in an AuditReportDTO with request.QueryName and the Options.From and Options.To bounds, so the report header shows the period that was queried. The builder also gets request.IncludeEvents. This needs usings for the Reports and Reporting.DTOs namespaces.

Tests should check three things. First, each supported file type produces a non-null Report. Second, an empty result still exports. Third, events appear only when IncludeEvents is set.